The Bluetooth layer does nothing at the moment. Startup, scanning, connecting, subscribing and sending to the hardware are all empty stubs. The app therefore never finds the unit, and the device list dialog has no addresses to show. Commands sent to the hardware are silently dropped. Closing the connection also forgets the unit's address before the unsubscribe and disconnect have been carried out.

I want the app to initialise Bluetooth on start and scan for units with the expected device name. It should connect to the one the user picks, or to the first one when autoconnect is on, and subscribe to its notifications. Outgoing frames must use the same framing the receive path expects. Closing should disconnect cleanly and rescan when a reconnect is wanted.

Right now `Awake`, `Start`, `StartProcess`, `SetState`, `Update` and `sendDataToHardware` all return immediately. `connectToPeripheral` and `mustReconnectBluetoothInterface` are empty. The receive side, `processRxData`, and the `States` enum are already in place, and so is the `dataToTransmit` list. Nothing ever drives the plugin, though, and `_instance` is never assigned in `Awake`. Any caller that goes through the static instance, such as the device list dialog, would therefore get nothing.

`SetState(newState, timeout)` already suggests a delayed, one-shot state machine, so I'm building on that shape rather than switching to coroutines. `SetState` stores the state and the timeout. `Update` counts `_timeout` down by `Time.deltaTime`. When it reaches zero or below, `Update` copies the state, clears `_state` to `None` and only then calls `runState`. Clearing first matters, because a state such as `Unsubscribe` schedules `Disconnect` from inside `runState`, and that must not be overwritten.

The states:
- `Scan` clears the address list and records each new address whose name equals `DeviceName`.
- `Connect` waits until the plugin reports `ServiceUUID` with `SubscribeCharacteristic`, then schedules `Subscribe`.
- `Subscribe` routes notifications into `processRxData`, marks the link connected and puts `CommManager` into `WaitingForHWAlive`, so the unit is reset until it answers.
- `Unsubscribe` moves on to `Disconnect` after 0.1 seconds.
- `Disconnect` calls `Reset` in its callback, and rescans after 0.5 seconds if `CommManager.mustReconnectHardware` is set.

`mustReconnectBluetoothInterface` just writes that flag. `connectToPeripheral(index)` stops the scan, takes the address at that index and schedules `Connect`. `StartProcess` resets, initialises the plugin and schedules the first scan.

`closeHWConnection` has a real bug. It schedules `Unsubscribe` and then sets `_deviceAddress` to null straight away. Both `Unsubscribe` and `Disconnect` run later and need that address. I'll stop nulling it there and let the disconnect callback's `Reset` clear it. I still need to check that `Reset` actually clears `_deviceAddress`, and the rest of the link state, since its body isn't part of what I'm touching.

For sending, `dataToTransmit` already exists, so I'll queue rather than write inline. `sendDataToHardware` builds a frame:
- `startByte`
- each data byte, preceded by `escByte` when it equals the start, end or escape marker
- a checksum byte, escaped the same way
- `endByte`

The checksum is the integer average of the data bytes. That is how I understand `processRxData` validates incoming frames, and I'll confirm the two agree. `Update` drains the queue in writes of at most 20 bytes. An empty `data` array would divide by zero on the checksum. Current callers probably always send something, but that is worth confirming or guarding.

Elsewhere, the device list dialog needs read access to the scanned addresses, so I'm exposing the list through a public accessor. The dialog watches the address count. When autoconnect is on it connects to index 0; otherwise it fills the dropdown and shows the box. `Scan` clears the list, so a fresh scan lets the dialog pop up again once new units appear. An index passed to `connectToPeripheral` could go stale if a rescan ran in between. In the expected flow the scan is stopped before connecting, so I'm accepting that for now.

Tests should cover framing and chunking:
- Payloads containing each marker byte come out escaped.
- The checksum is the average, and is escaped when it collides with a marker.
- A long frame leaves in 20-byte pieces with nothing lost or reordered.

For the state machine, a state must fire only once its timeout has elapsed. Closing must keep the address until the disconnect completes. Reconnect must schedule a rescan only when the flag is set.